Several inventory and walking behaviours are broken and have no regression tests. When a game sets the "under" flag on a player, the hero's walking path is never drawn, and nothing clears it when he arrives. With large costume icons the other player can get no inventory slot, and then opening or clicking the bar fails. A taken item's icon starts its flight from a point far from the hero. Several items given at once all fly together instead of one after another. Each of these needs fixing and a test that fails without the fix.

Today the take animation stores the hero's screen position divided by 10 in the taker's m_xView and m_yView, so the icon starts near the top-left corner and not from the hero. The staggering of takers only checks `m_timeManual - previous.m_time > index * 0.5`. A taker whose predecessor has not started yet still has time 0, so that difference is already large and every taker starts in the same frame. The inventory code that places other players' portraits walks all of m_itemPlayers and advances the slot index with no bound on m_rectInventory.Length. When the icon scale shrinks the bar to fewer slots, it indexes past the end. That happens in both Game and Player.

The path fix is the one with the most knock-on work. SceneObj's WalkTo only uses the sheet's obstacle router, so the second router the game builds for an "under" player is never given a path, and nothing is drawn. I will have the current player's scene object route through G.instance.GetRouter() when it exists. When the last waypoint is reached, I will call the current player's __298, whose name is unclear but which probably clears the drawn path. Routing through the game's router, instead of copying the path into it afterwards, keeps one source of truth for what is drawn.

For the other fixes I take the smallest change the code already points to. Drop the division by 10. Require the previous taker's m_time to be above 0 before a taker may start. Add the slot bound to both portrait loops, so a player who does not fit is just left out rather than clamped into the exit slot.

Testing the under flag needs a game built with the flag on, so the test helpers must accept a variant. TestGame.Start and WriteSample take an optional GameWriter, and StartIn in these input tests passes one through. The under-flag test builds the sample, sets m_useUnder on player1 and starts in scene2. It walks the hero to a reachable point and checks that after one frame the graphics log has a "lines" entry and a mesh drawn with AGE/AlphaPre. After the walk ends and one more frame runs, neither should appear.

The large-icon test sets m_costumeIconScale to 4, updates the costume size and the inventory for both players, and opens the bar with the last rect. It checks m_takeActions, then clicks off the slots and confirms the player is still 1, and closes the bar again. The take test makes obj_key visible, right-clicks it, and compares the first taker's view position with __304 of the hero's _416. The giving test runs three GIVE_ITEM commands and copies the taker list before running 120 frames, since finished takers probably leave the list. It then asserts the first taker started, the second started about 0.5 after it, and the third after the second.